When a key is sent to the running game through the host session, it goes to whatever widget was clicked last, such as a button, and not to the screen. Keys should reach the screen unless a text input field has focus, in which case the field should still get the typing.

Today `Key` parses the key name and any modifiers, then presses them through `Input.Press` without looking at UI focus. Unity's EventSystem keeps the last clicked object as `currentSelectedGameObject`. If that object is a button or toggle, it probably takes key events such as submit or navigation. Keys meant for the screen's own handling then get eaten or trigger the wrong widget.

I'll check the current selection before pressing anything. If something is selected and it has no `TMPro.TMP_InputField` component, I clear it with `SetSelectedGameObject(null)`. If an input field is selected, I leave it, so text entry keeps working. Clearing the selection every time would be simpler, but it would break typing into fields. I'm assuming all text fields are TMP ones, and a legacy `InputField` would still lose focus, so that needs a look. `EventSystem.current` could be null in a scene without one, which would throw here. A test should click a button, send a key, and check that the screen handles it. It should also check that keys sent while a TMP field has focus still land in the field.